The forms still read query results through the project's own MYDB reader and connection-string-builder types, while the data layer underneath is SQLite (the code already runs things like PRAGMA auto_vacuum). The app should use the standard Mono SQLite ADO.NET types throughout. That keeps the data access consistent and lets the custom wrapper types be retired.

In this form, two places call DBHelper.DataReader and store the result as MYDBDataReader. One looks up a logid from logmaster by logDate before deleting a construction team entry. The other reads FJCon from FujianLog to export an attachment. In both, the code calls Read, takes GetValue(0) and then closes the reader. Those are plain ADO.NET reader calls, so switching the declared type to SqliteDataReader leaves the logic unchanged. I add the Mono.Data.Sqlite using and keep TORRORIX.DA, because DBHelper still comes from there.

This only compiles if DBHelper.DataReader returns SqliteDataReader, or something assignable to it, so the helper needs a look. The other forms change their builders to SqliteConnectionStringBuilder in the same way, and any MYDB use left anywhere would fail to build. One thing to check is whether the ConnectionString that SqliteConnectionStringBuilder produces from DataSource is still accepted by DBHelper.CreateInstance. A test should confirm that the logid lookup and the FJCon blob export still return the expected values.